The watermark classes are full of casts that do nothing: a colour's byte alpha cast to int before it goes to Color.FromArgb, the padding cast before it is saved, and similar casts elsewhere. They clutter the save and load code and hide the conversions that actually matter. Remove them without changing behaviour.

In the banner watermark's save path, ImagePadding.Left is cast to int before it is stored in TextboxPadding. In the load path, BackgroundColor.A is cast to int before it goes to Color.FromArgb. A Color's A is a byte, which widens to int implicitly, so that cast is pure noise. The padding cast is only redundant if Left already converts implicitly to TextboxPadding's type. I need to confirm that before dropping it: if Left were a double going into an int, the build would fail. The same cleanup runs through the lines, opacity and text code: casts to float on pens and font sizes, casts to double on rotation, and casts to int on border thickness.

I'm only taking out casts, not redesigning anything. The nearby comments about integer truncation describe conversions that still happen, so I leave those expressions alone. The checks are that the project still builds and that a banner watermark survives a save and load with the same padding and background alpha as before.